Several hall networking paths misbehave when things go wrong. Choosing a field that has no rooms can crash the enter-room worker. Stopping the enter-room task can hang, or can return while the worker is still running. Fast registration with no server reachable fails on an empty reply instead of reporting the "快速注册失败!" text. Re-login after a login with an already encrypted password does not log in again. SendGetCommonInfo ignores the caller's usrData0 and usrData1. Each of these should behave sensibly so the hall stays usable and failures are reported cleanly.

The enter-room worker searches the field's LevelServerList for a room. When nothing fits, it falls back to the last room by setting j to Count − 1 whenever j is 0. If the field has no rooms at all, that index is −1 and the cast-and-enter fails inside the worker thread. I will make the fallback also require a non-empty list, so an empty field enters nothing and the hall stays on RoomChoose.

Stopping is the second problem. StopTaskEnterRoom sets m_evtStopEnterRoomThread, calls Join(3000) and then nulls m_threadEnterRoom. With a timeout it can give up while the worker is still alive, and the next task then races with it. I would rather use a plain Join(), but that is only safe if every wait inside the worker watches the stop event. The first loop in tryEnterRoom polls m_evtConnGsDone and the stop event, but it never ends if the task finishes without signalling m_evtConnGsDone. I will let it also end on MsgCmdManager.Singleton.TaskDone. The second loop spins on TaskDone alone and ignores the stop event, so a stalled task would block an unbounded Join forever. It also has to end when the stop event is set. Once both loops can exit, an unbounded Join is sound, and it gives callers a clear guarantee that the worker has finished when Stop returns.

The fast-registration callback first sets a default FailInfo ("快速注册失败!" plus a note about a connection error or timeout), then casts item.msgRecvAry[0] directly. When the server never answers, that list is probably empty, so the index throws and the UI never gets the result. I will read the first element only when the count is positive, use an `as` cast so an unexpected message type also yields null, and copy LoginName, NickName, FailInfo and Sex only when a real reply arrived. Otherwise the default failure text reaches HandleUiMessages(1, 4, …).

For re-login, ReLogin needs to know whether the last login used an MD5 password, and it will choose between m_password and m_password_md5 and pass m_bindcode along. That means every login path that stores a plain password must clear m_password_md5, or a stale hash from an earlier encrypted login would be replayed. So the path that sets m_username and m_password from name and psw (the ID_LOGIN3RD path) will reset it to empty. Separately, SendGetCommonInfo hard-codes 0, 0 for the user data even though it takes usrData0 and usrData1. I will forward the parameters.

Tests should pin down four things. First, a field whose server list is cleared, tapped and then stopped, leaves the scene on "RoomChoose" with no seats taken on the server. Second, fast registration with the server stopped produces an SCMFastRegResult that is unsuccessful and whose FailInfo starts with "快速注册失败!". Third, a login with CSecurity.GameLoginPwdEncode followed by ReLogin succeeds both times. Fourth, the StopTaskEnterRoom call in the first test returns only after the worker has exited, so the assertions do not race with it.